The R061018009 declaration form no longer compiles after the T061018 data-object classes were renamed to descriptive names (for example, the taxpayer-info and payment-voucher wrappers). It also pulls in a namespace from the unrelated R061018001 form only to reach one VO type. The form should build against the renamed model types and stop depending on the other form's namespace, without changing behavior.

The request-building code in this form constructs `SBNsrxxVO` and `yqtfb` from the T061018 namespace. Those classes no longer exist under those names; the model was renamed to `TaxpayerInfoVO` and `PaymentVoucherWrapper`. Both construction sites, `p.sbNsrxxVO` and `p.yqtfbvo`, need the new type names. The fields set afterwards, such as `djxh` from the account, keep their names, so nothing else in those blocks should move. The `using eTax.TaxForm.T061018.T061018001.R061018001` is here probably only to supply `SBCjrjybzjVO`, which couples one form to another.

The sibling forms use a consistent approach. Instead of renaming every reference in the body, they add a file-level alias that maps the old short name to the new class. I'll do the same here, aliasing `SBCjrjybzjVO` to `eTax.Data.Report.DOM.T061018.CjrInfoVO`. That keeps the body untouched and drops the cross-form import. The two constructions are fully qualified, so editing them in place is simpler than adding aliases.

I still need to check that no other symbol in this file came from the R061018001 namespace. To confirm the change, I'd compile the project and check that a built HXZGSB01807Request still carries the same djxh and header defaults as before.